The host's scripted command set has no way to send a directional navigation move (left, right, up or down) to a UI object. Option tests need to nudge sliders and step choice options the way a gamepad or arrow key would. Without it, those tests cannot drive the game the way players do.

The host parses text commands in a switch. There are cases for click, hover, submit, pointer, down/up and type. Each resolves a scene path with GameObject.Find where needed and calls into EventSystem's host hooks. Nothing lets a script select an object and send it a navigation move. So the new settings tests can't change a slider such as GlobalVolume's _slider or step the Language choice with left and right. I'll add a "move <path> <direction>" command and document it in the help text next to submit. It probably calls a HostMove hook on EventSystem, and I still need to check that hook selects the object before sending the move.

Paths can contain spaces, as in "Spawn Planter Button", so I can't split the argument into exactly two parts. I'll split on spaces and take the last token as the direction. The rest, rejoined with spaces, is the path. The direction goes through Enum.Parse<MoveDirection> with ignoreCase, so "left" works. A bad direction throws, which is acceptable for a test script. Tests should check that two left moves on the volume slider land at 0.8, and that a left move on Language switches the locale back to "en".